When the Android host starts the app against a custom API with --api, the secret settings environment picker seems to list the custom environment twice, once as "CUSTOM" and once as "Custom". It also fails to show that environment as selected and keeps the address field hidden. The custom environment should appear once, show as selected, and have its address field visible, so testers can see and change the endpoint they are on.

The secret settings view model compares against Environments.CUSTOM. It sets ShowCustomApi from localSettings.EnvironmentToUse in its setup code and from SelectedEnvironment in HandleApiSelection, and EnvironmentUpdate checks the same member. The membership plan code compares against Environments.Production. The picker text the host test expects is "Prod" and "Custom", so the enum member names probably do not match the labels the picker uses. The picker likely matches entries by name, so the uppercase member ends up as an extra item and the "Custom" selection never resolves to the enum value that turns on ShowCustomApi.

I could add a mapping between labels and enum values, but that leaves two spellings to keep in sync. I would rather rename the members to Prod and Custom so the names and labels agree, and update every reference, including the RequestBuilder and transaction runner calls in the membership plan. I still need to check whether any saved setting holds the old names. The test should pin that "Custom" is selected, that no "CUSTOM" item appears, and that the TextInputLayout is shown.